When a saved configuration has the spectral filter turned on, the settings-restore code sets up the filter controls itself: the "Filter *" label, the filter note, the math destination and filter dropdowns, and locking the manual spectral controls. The filter checkbox handler does the same setup separately. The two copies can drift apart. Restoring a saved filter-on state should always leave the panel exactly as turning the filter on by hand does.

On restore, when `GetConfiguration("SpectralFilter")` is true, the code sets the checkbox text to "Filter *". It shows `filterNoteBeltaraLabel`, `m_Math_Dest_DropDown`, `m_poeFilterDropDown` and `beltaraLine8`. It disables RBW, update, auto setup, window type and the start/stop display controls. The checkbox handler also sets "Filter *" and then calls `filterChangeStartStopFreqForSelectedFilter(0)`. The rest of its on/off branch probably handles the same controls. Keeping that list in two places means any new control or change has to be made twice. I'll move the show/lock (and unlock) part into one private method that takes the selection flag, and call it from both places.

The frequency reset must stay only in the handler, before the shared call. Restoring a session should not overwrite the start/stop frequencies with those of filter index 0, and the old restore path never did that. The restore path keeps calling only when the filter is checked, so a saved filter-off state behaves as before. A test should check that restoring with the filter on gives the same visibility and enabled state for those controls as checking the box, and that it leaves the start/stop frequencies unchanged.